Several test classes each capture what the game prints with their own hand-written swap of Console.Out, and they do it differently. One online lobby test borrows a capture helper from the web tests. There should be one shared capture used by all test classes. This keeps the test suite consistent and stops it leaking state between tests.

Right now the lobby troll test wraps its session run in Web.Printed, a capture helper owned by the web tests. Meanwhile LanTests has its own Logged wrapper, and SandboxTests and BattleTests each swap Console.Out by hand in try/finally blocks. Each copy has to restore stdout correctly. Some of them wrap the whole test body, so setup output gets captured too, not just the step under test. I'm moving a single Printed(Action) onto TestHost, next to Start and Run. It swaps in a StringWriter, restores the old writer in finally, and returns the text.

TestHost is the shared helper every test class already calls, so it is the natural place for this. Keeping it in Web would couple unrelated tests to the web tests. In this test only the call site changes: it now goes through TestHost.Printed. The assertions stay the same: the loaded level is still BattleMode, and the printed text still contains no "Exception". The other callers switch to TestHost.Printed too, or stop capturing. The old Web.Printed probably needs a look to see whether anything still uses it.